MemoryPrinterDb is the in-memory, obsolete store that is still used for tests and demos, and it spells its device type as `Models.DeviceSnapshot` everywhere. The IPrinterDb contract it implements now names the type as plain `DeviceSnapshot`, resolved through its own namespace and imports. The class should refer to the device snapshot the same way the interface does, so that it keeps building and keeps satisfying the contract. Its behaviour must not change: the in-memory store is what tests and demos rely on, and it has to keep working while other parts of the expert system move.

MemoryPrinterDb keeps its hosts in a `Dictionary<Guid, Models.DeviceSnapshot>` that it exposes through `Hosts`. It takes the same dictionary type in its constructor, where a null argument becomes an empty dictionary. `GetAllHostsAsync` returns a `Task<List<Models.DeviceSnapshot>>` built under a lock on `Hosts`. `GetHost` does a `TryGetValue` under the same lock and gives default for an unknown id. `AddOrUpdateHostAsync` and `ImportHostsAsync` take the device type too, and the import checks its argument with `Contract.NotNull`. Every one of these signatures writes the type with the `Models.` qualifier, which is resolved relative to the enclosing namespaces.

The IPrinterDb contract in `Renvolia.Monitoring.ExpertSystem.PrinterDb` now declares the same members with an unqualified `DeviceSnapshot`, and it imports `Renvolia.Monitoring.ExpertSystem.IOManagers`. An implementation has to use exactly the type the interface resolves to. If `Models.DeviceSnapshot` no longer resolves, or resolves to a different type, the class stops compiling or stops implementing the interface. Other files in this same effort probably moved or re-homed `DeviceSnapshot`. I still need to confirm where it lives now and whether this file's imports reach it without the qualifier; if they do not, the file needs the matching using directive.

I could keep a qualified form that points at the new location, or add an alias. Writing the plain `DeviceSnapshot` that the interface uses is simpler and keeps the two files easy to read side by side. It also means the next move of the type only touches the imports. The class is marked `[Obsolete]` in favour of PoneyDB with a memory store, so I do not want to do more here than keep it aligned with the contract. That rules out redesigning its storage or its locking.

The change has to cover every occurrence of the device type in the file, not just the interface members. `Hosts` is public, so its declared type is visible to callers, and the constructor parameter and the empty-dictionary fallback must agree with it. The `out` variable in `GetHost` has to match as well. I also need to check the parts of the file I am not changing for any remaining `Models.` use, such as `GetAllHostsAsync` building its list and `FromPdb` passing null hosts. The constructor's metrics parameter is written as `Metric.Serialized.SerializedMetric`; that is a different type and stays as it is. Callers that construct `MemoryPrinterDb` with a dictionary they typed themselves probably need the same spelling change in their own files, and I should look for them.

Nothing about the behaviour should move. The null handling in the constructor, the locking on `Hosts`, and the default result for an unknown id all stay as they are. A test should confirm that MemoryPrinterDb can be used through the IPrinterDb interface. It should add a host with `AddOrUpdateHostAsync`, read it back with `GetHost` and `GetAllHostsAsync`, and check that an unknown id returns null. It should also check that building the store with null hosts, rules and facts gives empty collections rather than null.